The delegating methods in this exception class, such as getMessages, getThrowable, getThrowableCount, getThrowables and both indexOfThrowable overloads, carry line-number metadata attributes that force each literal through a ushort cast. The cast adds noise and probably reflects an old constructor signature that no longer matches how the attribute is meant to be used. The wanted outcome is that these annotations take plain integer line numbers, so they stay readable and consistent with the attribute's expected form, with no change in behaviour.

Each public delegating method here carries a LineNumberTable attribute next to MethodImpl(MethodImplOptions.NoInlining), with the literal wrapped in a (ushort) cast. Examples are 176 on getMessages and 196 on indexOfThrowable(Class, int). The method bodies only forward to this.@delegate, and indexOfThrowable(Class) passes a fromIndex of 0. I don't want to touch any of that. The problem is purely the attribute argument. The cast implies a ushort-only constructor, and I'm dropping it so the annotations read as ordinary integer line numbers. All the values shown fit comfortably in a ushort anyway.

Before dropping the casts I need to check the LineNumberTable attribute definition elsewhere in the project. With no explicit cast, a bare literal resolves to an int-taking constructor if one exists. If only the ushort constructor exists, the constant is still implicitly converted because it is in range. If both ushort and byte[] overloads exist, a plain int literal should not become ambiguous, but I'll confirm it compiles. The same cast pattern probably appears in other methods and files, and those need the same treatment for consistency. I prefer removing the cast to keeping it or switching to a named constant because the line number is the only information the attribute conveys. For testing, I'd check that the class compiles and that reflection on these methods still reports the same line numbers, and that the delegation behaviour stays untouched.